The field accessors for `particle` and `particleGroup` on `QuickJacksonZombie`, and the matching accessors in other wrapper classes, compute field addresses with a redundant intermediate cast. They cast the native object pointer to `void*` and then to `byte*`, when a direct cast to `byte*` is enough. This clutters code that is already dense and makes the pointer arithmetic harder to read and review. The wanted outcome is simpler field address expressions across these accessors, with exactly the same behavior: the same addresses, the same null handling, and stores still going through the GC write barrier.

Each accessor currently gets the native object pointer, either from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` or from a local `intPtr`, and casts it through `(void*)` before casting to `(byte*)`. It then adds the field offset from `il2cpp_field_get_offset` and wraps the sum back into an `IntPtr`. The getter dereferences that address. A zero reference becomes null, and anything else goes through `Il2CppObjectPool.Get<T>`. The setter passes the address to `il2cpp_gc_wbarrier_set_field` along with `Il2CppObjectBaseToPtr(value)`.

The `(void*)` step adds nothing. An `IntPtr` converts explicitly straight to any pointer type, so `(byte*)intPtr` gives the same address as `(byte*)(void*)intPtr`. The extra cast is just noise, and it appears in every getter and setter. In other classes it also shows up on the dereference side, as `*(IntPtr*)(void*)ptr`, which can become `*(IntPtr*)ptr`. In this class the getter already reads with `intPtr.ToPointer()`, which yields a `void*`, so there is nothing to drop on that line. I'll leave it alone rather than change how it reads.

I could rewrite these accessors more thoroughly, for example by caching the offsets, using `IntPtr.Add`, or adding a shared helper for the read-and-pool pattern. I won't. The offset is deliberately looked up on each access, and a helper would alter the structure of many generated-looking classes. The aim is only to remove a redundant cast and keep the rest identical. The `(int)` cast on the offset stays wherever it is already present. Some classes, such as `TreasureMoney` and `LanternStarFruit`, add the offset without it, and I keep each class's existing form instead of unifying them here.

On edge cases: the semantics of pointer arithmetic don't change. `byte*` arithmetic adds the offset in bytes either way. Null handling stays the same: `Il2CppObjectBaseToPtrNotNull` still guards `this`, a zero stored reference still reads as null, and `Il2CppObjectBaseToPtr(value)` still turns a null value into a zero pointer for the barrier. The write barrier call itself is unchanged, so the GC still sees the stored reference. Value-type fields such as `Rule.ruleType` read and write through a typed pointer, and the same simplification applies to them without touching the barrier. The accessors already use pointer syntax, so they probably sit in an `unsafe` context that still compiles after the cast is dropped. I should confirm that for each class.

The same edit has to go through every wrapper class that uses this pattern, including `TreasureMoney`, `CreateMower`, `Submarine_b`, `LanternStarFruit`, `Rule` and `RepeatUntilNode`, so the style stays consistent. A test should pin down round-trips. It should set a reference field to an object and read back the same wrapper, then set it to null and read null. It should also check that a value field like `ruleType` round-trips. These checks confirm the computed addresses did not shift.